In the change-property event dialog, the two numeric fields are called textEdit1 and textEdit2. Their names give no hint which one holds Delay and which holds Duration, and a comment is needed to explain the mapping. Give the fields names that state what they hold, so nobody swaps them by mistake.

At the moment the dialog loads chp.Delay into textEdit2 and chp.Duration into textEdit1. The OK handler reads the values back through Convert.ToDouble from those same controls. The only thing that records this crossed mapping is a comment above the load, so anyone editing the load or save path without reading it could easily swap them. The fix is to rename the controls themselves to textEditDelay and textEditDuration. Reordering the fields or extending the comment would leave the confusing names in place. Once the controls carry their meaning, the comment adds nothing and can go.

These are designer fields, so the rename has to go through the designer file. That means the declarations, the construction, the BeginInit calls, the layoutControl1.Controls.Add calls and the property blocks. The tests look controls up by name through a string, and they currently fetch "textEdit2" to set a delay of 1.5. That lookup has to become "textEditDelay", or it will fail when it runs and not when it compiles. I should also search for any other string lookups or layout items that still refer to the old names. Behaviour stays the same. The test should keep checking that setting the delay control and pressing OK stores that value as the Delay.